The status machine for the menu item list component stores its current state in `m_rno0`. Every switch and every `SetRno` call compares against or sets bare integers from 0 to 5. A reader cannot tell which number means idle, waiting for assets, ready or ended without piecing it together from the surrounding calls. That makes the flow through Release, InitFirst, Initialize, OnEndAssets and OnEndMenu hard to follow and easy to break. I want each state referred to by a readable name. The runtime behaviour and the transitions must stay exactly as they are today.

Right now `Update` switches on `m_rno0` with cases 0 through 5, and only case 3 does anything: it calls `InitializeAssetsComp`. The request handler also switches on `m_rno0`. When not yet initialized, case 0 calls `InitFirst` and case 1 accepts only an Initialize request. The transitions are scattered across the component. `Release` sets 0. The setup path that creates the counter group sets 1 alongside `eMenuStatusID.Standby`. The asset-loading path sets 2 after kicking off icon loads. `OnEndAssets` sets 3. The path that initializes the table view sets 4. `OnEndMenu` sets 5. The meaning of each number can only be inferred from where it is set.

The component already has named states available in `eStatusID`, with Invalid, Standby, WaitAssetsLoad, WaitSetList, Action and EndMenu. The code just never uses them. Reading the call sites, the names line up with the numbers in that order. Invalid is what `Release` resets to, and Standby goes with the menu standby status. WaitAssetsLoad is set after loads start, and WaitSetList is set when assets are done and the list must be built. Action comes after the table view is ready, and EndMenu comes at menu end. Before relying on this, I need to look at the enum's declaration and confirm its underlying values really are 0 through 5 in that order. If any member has an explicit value or the order differs, the replacement would silently change behaviour.

I considered changing the type of `m_rno0` itself, or changing `SetRno` to take the enum. But `SetRno` and `m_rno0` probably belong to the shared base class, and other menus likely use them with their own enums. So I'll leave the storage as an int. Each switch will cast to `eStatusID`, and each `SetRno` call will cast the enum member to int. That keeps the edit confined to this file and leaves the base-class contract untouched. Casting in the switch also keeps the compiler checking case labels against enum members rather than arbitrary ints.

The behaviour should be identical. Every case keeps its body: only WaitSetList triggers `InitializeAssetsComp`, and the others still just break. The request handler still routes Invalid to `InitFirst` and Standby to the Initialize check. One subtlety concerns values outside the enum range. If `m_rno0` ever held something other than 0–5, the cast switch would fall through with no case matched, just as it does now. Nothing changes there. The second and third `SetRno` arguments stay at 0 everywhere.

No other code should need changing, but I'll search the project for external callers that read or set this component's `m_rno0` with raw numbers, so they stay consistent. For tests, a check that each `eStatusID` member's integer value matches 0 through 5 would pin the mapping down. It would also help to walk the component through Release, standby setup, asset load, the end-assets callback, table initialization and menu end, asserting the rno value after each step. That confirms the state sequence is the same as before and that `InitializeAssetsComp` still runs only once the assets callback has fired.